Bank statement imports misalign data when the header row has blank cells before or between its column names. Each data row is copied positionally from its first cell and cut to the number of header names, so values land under the wrong column, and values under later headers get dropped. This happens in the account and flow parsers of this importer and in several other bank importers. Imported rows should keep the cell that sits directly under each named header cell, wherever that header starts in the sheet.

Today, when a row contains every entry of AccountRule or FlowRule and the table has no columns yet, the columns are built from the header's non-empty cells only. Data rows, though, are added with dr.ItemArray.Take(dt.Columns.Count). So if the header has an empty leading cell, or a gap between names, the positions no longer match. Every column from the first gap onward then reads a cell one or more positions to the left of its header, and trailing values are cut off. The existing comment in the account parser even states the assumption that the header has no blank leading cells.

The fix is to record, at the point the header is first seen, which cell indexes held a non-empty name. Each data row then takes dr[index] for those indexes, in the same order as the columns. This keeps the column count and order identical to the names already added. I prefer this over trimming leading blanks from every row, because blanks between headers would still break. Reading the cell index directly is also more reliable than guessing an offset. The index list starts empty and is only filled alongside the columns. Data rows are only added once columns exist, so the list is always populated by then. Later repeated headers are skipped in these two methods, so the first header's positions win. A data row must be at least as wide as the header, which should hold when both come from the same sheet.

The same Take pattern appears in the other bank importers, so each one needs the same treatment. A test should feed a sheet with a blank first header cell and a blank middle header cell. It should then assert that each value lands under the right column name and that the last column is not dropped.